In the drive list, changing a drive's selection often leaves the "check all" / "uncheck all" buttons in the wrong state. For some drives the button toggle code is never reached, and where it is, the condition is always true. Errors from the background drive scan also vanish without a trace. The buttons should reflect the selection, and scan failures should be logged.

In the selection handler, after a match is found in either of the two search loops, the code calls `return`. That exits the whole method, so the block that shows `CheckAll` and collapses `UncheckAll` only runs when no matching entry was found. Changing those to `break` leaves just the loop and lets the visibility logic run. That condition is also wrong. `item.DiskType != FLOPPY || item.DiskType != Unknown` is always true, so the whole `||` chain passes for every drive. The intent is probably "a non-USB, non-floppy, non-unknown drive", which needs `&&` throughout. Tests should cover a USB drive, a floppy and an unknown-type drive, none of which should flip the buttons, and a fixed internal disk, which should.

Separately, `backgroundWorker_RunWorkerCompleted` ignores `e.Error`, so exceptions thrown during the scan are swallowed. I log the error through `FunctionNano.Helper.LogException` and discard its result with `_ =`, since it probably returns a task or value. The existing completion handling then continues as before.